Stopping the Amazon album art service can hang forever when downloading art fails. The test case is an image file that disappears while it is being downloaded. The timer tick throws partway through, the wait event that Stop depends on is never signalled, and the call to Stop never returns. Shutdown needs to finish even when something in the tick goes wrong. We also want a regression test in which the art file is deleted during the download, checking that Stop returns within a reasonable time.

At present OnTimerTick opens a MusicDBDataContext and finds the first album with ArtRequested false. If there is no such album, it sets WaitEvent and returns. Otherwise it searches Amazon, downloads the art when the search succeeds, marks the album and submits. It then sets AlbumArtTimer.Enabled based on isStopping and the query status. Only after the using block does it check whether the timer is disabled and set WaitEvent. Any exception inside the block skips that check, and Communicate.DownloadAlbumArt is the probable source. The timer was probably switched off for the tick, so it stays off, nothing signals WaitEvent, and Stop, which probably waits on that event, blocks indefinitely.

My fix is to wrap the whole body in try/finally and move the "if the timer is not enabled, set WaitEvent" check into the finally block. I could catch the exception and log it instead, but that would change what happens to the album, including whether ArtRequested gets saved. I only need the signal to be guaranteed. On the throwing path Enabled is never reassigned, so the finally sees it false, assuming it was disabled for the tick. Stop then gets released, and the exception still propagates as before.

Some edge cases. The no-album path now sets WaitEvent before returning, and again in the finally if the timer is not enabled. That should be harmless for an event, but the event type still needs a check. The album is left unmarked after a failure, so a later start retries it, which seems acceptable. For the test, I create an art file, delete it when the audit line reports that the download is starting, and assert that Stop, run on a task, returns within 30 seconds.